The field that holds the bookmarks directory is named `operationName`. Everywhere settings are read through GetSetValue, GetSetValues or Get_set, it looks like it holds an operation's name and not a settings location. Renaming it to match what it holds would make the settings-reading code easier to follow and harder to misuse.

The class has a private string `operationName` with the comment 书签目录. The constructor sets it to the UGII_TMP_DIR value followed by "bookmarks". From then on it is used only as the first argument to GetSetValue, GetSetValues and Get_set, which read settings such as the cut-stock name lists, the limit rules, the drawing-sheet keys, "路径" and "style". In code that loops over CAM operations, a variable called `operationName` next to real operation names is easy to mistake for one of them. A future edit could pass an actual operation name into the settings reader, or use this field where an operation name is expected.

I am renaming the field to `bookmarksPath` and updating every use across the partial class files, including this file's cut-stock and limit-rule lookups. The lookup keys and the logic stay exactly as they are. This is purely a rename, so there is no behaviour to test. The real check is that the project builds and that a search finds no leftover uses of the old field name in any partial.